The mail-sending page has the SMTP server address hardcoded, so pointing it at a different mail server, for a new environment or a server move, means editing code and redeploying. The server host should be settable through the application's configuration without touching the code.

Right now Page_Load in Forms_SendMails builds its SmtpClient from a literal IP address and port 25, then sets the NetworkCredential and the From address. The host is the part that differs between environments, so I want it read from appSettings through ConfigurationManager under a key named SmtpHost. I'm keeping the port, credentials and From address as they are for now; this change is only about the host. Using the standard appSettings section avoids a custom config class, and it matches how a small page like this is probably configured elsewhere.

The web.config has to gain the SmtpHost entry in every environment, and I should check that the project references System.Configuration. If the key is missing, AppSettings returns null and the SmtpClient gets no host, so sending will probably fail. A test should set SmtpHost and confirm the client uses that host on port 25.